The map workspace control does not give each of its events its own subscription. Feature progress, step started, selection changed, sorting, navigation, row changes, procedure progress and data-source validation are all subscribed through the same connection-added or connection-removed entry points, and only the delegate's argument type tells them apart. A map selection change is even raised under the connection-added name. Panels cannot tell which event they are attached to, and a mistake in one pairing can silently rewire another. Each workspace event should have its own clearly named, strongly typed subscribe and unsubscribe call.

Right now the workspace panel attaches about forty handlers to the new workspace and detaches them from the old one. Most non-generic handlers already go through their own named methods, such as AddExtentChangedHandler or AddLayerAddedHandler. Over a dozen unrelated handlers do not. OnFeatureProgress, OnStepStarted, OnSelectionChanged, OnItemSorted, OnNavigationRequested, OnRowsChanged, HandleRowAdded, OnDataSourceValidating and others all go through the generic AddConnectionAddedHandler<T>, AddConnectionRemovedHandler<T> or AddProcedureProgressedHandler<T>. Those forward to Listen under a single string key, "ConnectionAdded", "ConnectionRemoved" or "ProcedureProgressed". The only thing separating them is the generic argument, and the comment in the detach block makes that a rule: keep the same EventArgs type or the wrong overload runs.

That is the root of the trouble. Listen and Raise are probably keyed by name alone, so every handler registered under "ConnectionAdded" shares one slot no matter its argument type. The map's SelectionChanged lambda raises "ConnectionAdded", so a selection change is delivered into a channel that also holds feature-progress, sort, navigation and validation handlers. I still need to check exactly how Raise picks among them, but a design where the type parameter is the real routing key cannot be read from the call site. OnDismissed shows it most plainly: it relies on the non-generic AddConnectionRemovedHandler overload to differ from the generic one with the same name.

The fix is to give every event its own event name and a pair of non-generic methods whose parameter is the exact delegate type, for example AddSelectionChangedHandler taking EventHandler<SelectionChangedEventArgs> and listening on "SelectionChanged". The control already uses this style for its non-generic events, so I am extending it, not inventing something new. I could keep the generic methods and add a type check inside Listen, but that keeps one misleading name for many events and pushes mistakes to run time. Fixed parameter types let the compiler reject a handler wired to the wrong event.

On the panel side every wrong entry point gets replaced, and each remove must mirror its add by method name now, not just by type. The explanatory comment shrinks to match. The old block comment about one Remove method serving several EventArgs types goes away because it no longer describes anything. Detaching still relies on delegate equality comparing target and method, so building a fresh delegate for each removal keeps working. A few handlers move to more accurate events: HandleLayerChanged to layer renamed, HandleTaskEnded to layers saved, and the three ProgressiveProcedureEventArgs handlers to procedure finished, progress and started. I want to confirm each of those pairings against what the control actually raises, because the handler names do not obviously match the new event names.

Other callers need the same treatment. The layer info panel subscribes Controller_SelectionChanged through the connection-added call and must switch to the selection-changed pair. While I'm in the control, the definition getter that was oddly called AddSaveRequestedHandler becomes GetDefinition, and AddSymbols on the view becomes SetSymbols, since it hands over the shared layer dictionary and does not append to it. Call sites in the panel follow. The control also needs the UI.DataSources namespace for the new argument types. Any other uses of the generic connection methods elsewhere must be found and moved.

A test should switch a panel from one workspace to another and confirm that raising each event on the old workspace reaches nothing. Raising it on the new one should reach exactly the intended handler once. A selection change in particular should call OnSelectionChanged and no handler registered for sorting, navigation or progress. Running the swap twice should leave no duplicate subscriptions.